Every view model that talks to the lookup-maintenance and submission APIs gets its client through WebFactory.ReturnWebClient() and then casts the result to WebClient before wiring up DownloadStringCompleted or UploadStringCompleted. In the sample type discount view model this cast appears in six places, and in more than a dozen other view models too. It adds noise at every call site and hides whether the factory can hand back anything else. The call sites should use the factory's result directly as a WebClient, with no casts, and request behaviour should stay exactly as it is.

Right now each loader and saver in this view model, and in the others like it, calls WebFactory.ReturnWebClient(), casts the result to WebClient, attaches a completion handler and starts an async download or upload against a URI from WebFactory.BuildUri. This file has six such places: loading sample type discounts by sample type and agent, loading one discount by id, loading sample types, loading active companies, updating a discount, and adding a discount. Every one repeats the same cast. A comment in the file says each request gets its own WebClient and that the completion handler detaches and disposes it after one response. Nothing I do should change that lifetime.

The cast exists because the factory hands back something less specific than WebClient. The callers need WebClient members such as DownloadStringAsync, UploadStringAsync and the completed events, so each one downcasts. If the factory's return type becomes WebClient, every cast turns redundant. A mismatch would then show up at compile time in the factory, not as a possible runtime failure spread across many view models.

One option is to keep the factory as it is and wrap the cast in a generic helper. That only moves the noise somewhere else and leaves the loose return type in place. Another is to make callers use `as` with null checks, which adds branches for a case that never happens in practice. Tightening the factory's return type is the simplest choice. The call sites then reduce to WebClient wc = WebFactory.ReturnWebClient() or var wc = WebFactory.ReturnWebClient(). With var, the inferred type is WebClient, so the handler wiring still compiles. The same holds for field assignments such as wcCountries.

The factory change itself lives in another file, and I still need to check it: its declared return type must be WebClient or a subclass of it. I also need to search the whole project, including the RalreTra view models, for any remaining (WebClient)WebFactory.ReturnWebClient() casts. Leaving one behind is harmless, but it is inconsistent. I should also look for any caller that treats the result as some other type, or any test double that returns a non-WebClient object, because that would stop compiling. Handler names, URIs, query strings and JSON payloads stay the same. IsSaving, IsUpdating and IsLoading are still set before the requests that already set them.

Since behaviour doesn't change, the build is the main check: every view model compiles without the casts. A useful test would confirm that ReturnWebClient returns a fresh WebClient instance on each call, so the per-request ownership and disposal the comment describes still holds. It should also confirm that a request started through one of these loaders still fires its completion handler.